A few spots in the main host window code still spell out fully qualified names: System.StringComparer, System.IO.File and System.Action. The rest of the file uses short names such as Exception, IntPtr and CultureInfo. The mix makes the code harder to scan and looks as if those types needed special treatment. I want those references written in the file's usual short style, with no change in behaviour.

Most of the window class uses short type names: Exception in the catch around the hwnd write, IntPtr in SetWindowPos and m.Result, CultureInfo.InvariantCulture, and Marshal.PtrToStringUni. That tells me the System namespace is already imported. Four places still qualify fully. The first is the comparer passed to the siteOrigins HashSet. The second is the call that writes the handle to the file named by Program.HwndFile. The last two are the Action wrappers handed to BeginInvoke, one in the WM_COPYDATA handoff path that defers TakeHandoff(url), and one in the close callback given to ServerWatch. None of these qualifiers does any work. They are just inconsistent with the rest of the file.

The fix is to drop the prefixes and let the existing imports resolve the names. Before I do, I need to check the using directives at the top of the file. System.IO is probably imported, but if it isn't I have to add it so that File resolves. I also need to confirm that nothing in the PeriBoyHost namespace, and no member of the form, is called File, Action or StringComparer. A clash like that would silently bind to a different symbol. If one exists, the qualifier was doing real work and should stay. The other way would be to add using aliases, but that adds more noise than it removes.

Behaviour must not change. The HashSet stays case-insensitive with OrdinalIgnoreCase. The hwnd file is still written with invariant-culture decimal text. Both BeginInvoke calls still marshal to the UI thread. A clean build plus the existing handoff and close paths is enough. No new test is needed, because this is purely about how the names are spelled.